Several names in the Outlook add-in don't say what they hold or do. A variable called displayName actually holds the placeholder file's full path. Stream variables are called s and os, an exception is e2, and a method that overrides the max message size is named DoScan. I want these renamed so they describe their contents and purpose, with no change in behaviour.

In the reference-attachment code, the variable called displayName is the temp directory path combined with the file name plus ".PritaTo_Large_File". It is the empty placeholder file that gets created, registered with tempFileMgr and handed to mailItem.Attachments.Add. The name suggests the user-facing label, but the label is really the fileName built just above with the size in brackets. That makes the comment about "report.pdf [2 MB].PritaTo_Large_File" harder to follow. Calling it placeholderPath matches what it is.

This is a pure rename. File.Create, AddFile, Attachments.Add and the MAPI property set keep the same arguments and order. Every use of the local has to change together. I'll make the same kind of clarity fix in the related files: attachmentStream and fileStream instead of s and os, e instead of e2, and OverrideMaxMessageSize instead of DoScan, including the doc comment and both call sites. No new tests are needed. The existing attachment tests should pass unchanged, and the project must still compile with every reference updated.